The countdown and pop-in animations create zero and unit scale vectors inline as `new Vector3(0, 0, 0)` and `new Vector3(1, 1, 1)`. This is noisy and repeated across several UI scripts. They should use one consistent, readable form for these scales, and the animation behaviour must stay exactly the same.

In this countdown coroutine, each step from `countFrom` down to 1 does three things: it sets the text's `localScale` to a freshly built `new Vector3(0, 0, 0)`, sets the digit, and tweens back up to `new Vector3(1, 1, 1)` with an elastic ease over `countSpeed`. The "GO!" step repeats the same pattern. Unity's `Vector3.zero` and `Vector3.one` produce the same values, so swapping them in is purely a readability change. I'm keeping this to a substitution and not pulling the duplicated scale-and-tween block into a helper. That kind of refactor is a separate concern and would make the change harder to review.

The same idiom appears in the score count-up, the YeetDrinkDown countdown, and a `_targetSize` field elsewhere, so I'm updating those together for consistency. Nothing about timing, easing, or text changes. There's no logic to test beyond confirming that the animations still start from zero scale and end at full scale.